In EnumVisitor, some local names make the code harder to read. The attribute variable `aDe` says nothing about what it holds, and in `ToList` a List<EnumRow> is called `dt`, the same name used for the DataTable in the method above. That suggests the wrong type to readers. I want clearer names and no change in behaviour.

Two methods build enum metadata. One fills DataTable rows. `ToList` builds EnumRow items, with Name set from the member and Description falling back to Name. In both, when the field from `t.GetField` has a DescriptionAttribute, it is matched into a local called `aDe` and its Description replaces the default. In `ToList`, the collection being built is named `dt` even though it is a List<EnumRow>, so it reads like the DataTable `dt` in the other method. Nothing is broken here. The names are just misleading or opaque.

I will rename `aDe` to `attribute` in both places and the list `dt` to `list` in `ToList`. I'll keep it to renames and leave the logic alone. Pulling the shared description lookup into a helper is tempting, but it is a separate change and would make this one harder to review. The pattern match, the null-conditional on `fd`, and the fallback stay exactly as they are. Any existing tests on ToList and the table output should still pass unchanged. It is worth pinning down that an enum member without a Description attribute still reports its name as the description.